The recharge history test opens the history screen with an end date one minute past now, which is not how the traffic and costs summary actually opens it. The test should pass the end date the real caller passes, today, so that it checks the whole of today's recharges the way a user sees them.

Right now the test taps through the PIN recharge and then starts RechargeHistoryActivity with an intent. It sets phone_number to Backend.Sim1 and start_date to DateTime.Today minus 60 days. For end_date it uses DateTime.Now plus one minute. That padding lets the just-made recharge fall inside the window no matter how the screen reads the bound. It also hides the real case: the summary probably passes a day boundary, and the screen is meant to cover the whole end day.

I'll pass DateTime.Today.Ticks, which is midnight, and expand the comment so it says the period ends today and covers the whole day. I'm not widening the test bound. The point of the change is that a recharge made after midnight today must still be listed. So the history screen's filter has to treat end_date as inclusive of the full day. That logic probably still needs a look and a fix elsewhere. The existing assertion on "25,00€" then pins that behaviour down.